The ModeratedMessages component builds its render tree by hand, and several lambda parameters have cryptic double-underscore names: the nested builder in the Admin-only "new thread" button fragment, and the value parameter in the two change binders for the thread title and message content. These names are hard to read and make the code look unfinished. Please give these parameters plain, descriptive names so the code is easier to follow and maintain. Nothing should change in behaviour: the same markup, the same Admin-only button and the same two-way binding.

The component's render method opens an AuthorizeView with the "Admin" policy and passes an Authorized fragment typed as RenderFragment<AuthenticationState>. Inside, a nested builder parameter named __builder2 opens the button, sets its class and onclick callback to NewMessageThread, adds the icon markup and the GeneralLocalization.NewThread text, then closes it. Further down, the thread title input and the message content input each use EventCallback.Factory.CreateBinder with a lambda whose parameter is __value, writing into ActiveThread.Title and MessageContent. The code works; the problem is only how it reads. The double-underscore names are unclear, carry no meaning, and make it hard to tell which builder a call goes to.

I will rename the nested builder to authorized, after the fragment it belongs to, and the binder parameter to value. I am leaving the outer __builder alone. It is used on nearly every line, and renaming it would be a much larger change with more risk, so that belongs in its own pass if it happens at all. The context parameter of the fragment keeps its name because it is the AuthenticationState argument, and that name is already clear.

Because these are only renames, the sequence numbers, attribute names and callbacks all stay exactly as they are, and so does the rendered output. The one thing to check is shadowing. A lambda parameter can reuse the name of a local or parameter in an enclosing scope, so a local called authorized or value in the render method would be shadowed inside these lambdas rather than rejected. I also want to make sure the new names do not hide a component member that the lambda bodies need. The binder bodies only touch ActiveThread.Title and MessageContent, and the button body touches NewMessageThread and GeneralLocalization.NewThread, so this is probably fine. There may be other __value or __builder2 uses elsewhere in the file, and it is worth a look to keep the naming consistent.

A test should render the component and confirm three things. An Admin user sees the new-thread button with its localized text and the icon span, and a non-Admin user does not. Clicking the button still calls NewMessageThread. Changing each input still updates ActiveThread.Title or MessageContent.